The vMeeting unsubscribe test works out the poll-cycle window by hand, locating the box-name and high-priority polls itself. The new Mirroring and other module tests need the same "nothing polled for a whole cycle after unsubscribing" check. I want that check in one shared place so each test can reuse it.

Right now the vMeeting test calls rig.Expect("08CB0300", rig.Meeting.Unsubscribe, 2), which waits for two more box-name polls. It then takes the last "08CB0300" in Sent(), looks back for the "08CB0300" before that one, and from there finds the next "08CB8B00". The slice from that high-priority poll up to the last box-name poll is one whole cycle, and the test asserts that no vMeeting poll shows up in it. The Mirroring test has to make the same assertion about its own polls, and copying five lines of index arithmetic into each test invites small drift in the bounds.

I'll move that logic unchanged into a Rig helper, CycleAfter(action), that returns the slice, and reduce this test to one Assert.All over it. Nothing about the behaviour changes: the same two box-name polls are awaited, and the window starts at the same high-priority poll after the earlier box-name poll. What matters is that the test still fails if any of the meeting polls is requested during that cycle.